The ware-in logic in LogicLayer does not build. Its pieces are spread over several files that do not combine into one class. The helper methods that build the insert and price statements do not have the names their callers expect. The shop-code check still points at the configuration class under its old namespace path. I want the layer to compile again, with each helper reachable under the name its callers use, including the stock-in import path. This matters because nothing in the ware-in, import or bill-number lookup flows can run until it builds. The SQL that gets queued must stay exactly as it is.

This file has two private overloads, both named InsertInGoodsListSql. The one taking a string[] and a DataRow just returns true and queues nothing on sqlDb. The one taking billNo, userId, row and memo works out the end-price flag and amounts, queues a statement with sqlDb.AddSQL and always returns true. The bill-number search splits the text with StringDealer.ExtraNum. When that returns a negative result and the text starts with the configured shop code, it puts the code in strNum02 and the rest in strNum01. That check reaches the config through global::SystemConfig.SystemConfig. Other files in LogicLayer now write SystemConfignamespace.SystemConfig, so the config class probably lives under that namespace now and the global:: path no longer resolves.

I plan to give each overload its own name, AddWareInInfo_NoStorePricing and UpdateBillPriceStatus. Callers then pick a helper by name rather than by overload resolution, which matches how the other WareInInfo parts are being renamed. The stock-in import path needs the same statement as UpdateBillPriceStatus. I will add a thin method that forwards its arguments rather than copying the amount logic, so the two cannot drift apart. The shop-code condition and the two assignments keep exactly the same comparisons; only the qualifier changes.

Making every WareInInfo declaration partial means members from different files now share one class. I still need to check for private names or fields that clash across those parts, and for any other global::SystemConfig references elsewhere. Tests should pin down three things. First, both names queue the same single statement the old four-argument overload did. Second, the string[] variant still queues nothing and returns true. Third, a bill number that fails ExtraNum but starts with the shop code still splits into code and remainder.